Creating a unit from one of the quantity enums, for example Unit.Create<Length>(false), always fails with "Enum type '…' is invalid", even though the same check passes in the other overload. When a unit is read from XML, its enabled state is tied to eNone rather than eUndefined, the value that marks a unit as "no unit". Creating units should work, and a unit with no type should count as disabled.

Create<T> checks typeof(T).Name against Namespace.Name. A quantity enum's name is something like "Length", so it never matches a namespace name, and every call throws. The existing comment even says the overload below compares the Namespace. The intended check is plainly typeof(T).Namespace, so I will make that change and update the comment. I will not drop the guard, because it still keeps out enums from other namespaces. OnDeserialize sets IsEnabled to UnitType != eNone, while IsConvertible already uses eUndefined, and the UnitSupport lookups return an empty list or index 0 for any type they don't map. I want one sentinel, eUndefined, used everywhere, so IsEnabled will test eUndefined and the comments will no longer mention eNone. Whether eNone can then be dropped from EUnitType still needs a look for other users.

The property grid selector has the same problem. It still checks PhysicalUnitType.PureNumber to decide between the unit editor and the plain number editor, so it must test EUnitType.eUndefined as well. A test should pin down that Unit.Create<Length>(false) succeeds and reports eLength. It should also cover a property loaded from XML showing its value in its display unit: a stored 0.6 shows as 600 in mm, and writing 800 in that unit stores 0.8.